The People app's tests do not check the policies screen or the About screen. We want tests confirming that the policies screen shows the current terms of use and privacy notice, and that About shows the app version and leads to the policies.

The tests in this class start the app with PeopleApp.StartAsync, open a view model through a navigation route, and assert on what it shows. Nothing yet covers PoliciesViewModel or AboutViewModel. I add one test that opens the policies from NavigationRoutes.PoliciesMainMenu. The policy text probably loads asynchronously, so the test waits with UntilAsync until PrivacyPolicy is non-null. It then checks that TermsAndConditions and PrivacyPolicy match the sample texts the test setup probably provides. Waiting on PrivacyPolicy alone assumes the terms arrive no later, which I still need to confirm.

The second test opens AboutViewModel from NavigationRoutes.AboutApp. The exact version number depends on the build, so I assert only that Version starts with "Version ". It then drives BaseNavigateToCommand through RunToAsync and expects to land on PoliciesViewModel at PoliciesMainMenu. That pins down the link from About to the policies without depending on how the command is wired.